The OneDrive test class only checks that a provider with missing configuration (no AppID) is rejected. Downloads, polling for remote changes and the stored delta-link cache have no tests. Add tests that cover these behaviours:

- Large files download in chunks with progress reports, and an unchanged file is not downloaded again.
- Whole folder trees download, including subfolders.
- A missing remote path or an empty destination is reported as a failure.
- Polling reports added, changed and deleted files, and honours pause.
- The cached delta link round-trips without being written in readable form.

These tests are needed so that regressions in these paths are caught.

Right now the OneDrive test class only covers constructor validation. It builds a `OneDriveProvider` from an incomplete config and expects an `ArgumentNullException` whose parameter name mentions AppID. Nothing exercises what the provider actually does once signed in. That covers the download session from `CreateDownloadSession`, the `OneDrivePollingSession`, and the static `OneDriveDeltaLinkCache`. I want those paths pinned down against the fake OneDrive backend that the test `Services` fixture provides.

For downloads I write a 300,000-byte random file into the app folder. I lower `GlobalCloudConfig.DownloadChunkSize` to 64 KiB only while the session is created, then set it back to 1 MiB, which is probably the default. This assumes the session captures the chunk size at creation, and that needs a look. Restoring the value right away keeps other tests from seeing the altered global.

The assertions for the chunked download are:
- The bytes match the source.
- `OnDownloadCompleted` fires.
- There is more than two progress reports.
- The last report is 100.

The second download of the same file matters just as much. It must succeed with exactly one progress value of 100, which shows the unchanged file is skipped rather than fetched again.

The folder test writes a file at the root and another under `sub`. It then checks that both land under the local destination with the subfolder preserved.

The failure test downloads a path that does not exist and then passes an empty destination. Both calls must return false and raise `OnDownloadFailed`. The second failure must carry the exact message "The Local Destination cannot be null or Empty."

Polling is the hardest part to test without flakiness. The setup is:
- Two remote files, one of which is mirrored locally.
- `PollingInterval` set to 0.
- A cleared delta cache.

After `Start`, I add one file, rewrite another and delete the third remotely. Then I wait with `Services.WaitFor` until the first update arrives. It must list the changed, added and deleted paths under `/Apps/TestApp/docs` as three separate lists. Because the handler returns true, the baseline should move forward. So I sleep long enough for several polls, expect still a single update, and check that the cached file list contains each remaining remote file exactly once. That catches duplication when the list is merged.

Next I pause, write another remote file, wait again and expect no new update. Finally I resume and stop, and the status should be `PollingSessionStatus.Stopped`. The fixed sleeps cost time, but I see no hook for "poll finished" that would let me wait on an event instead.

The cache test works directly on `OneDriveDeltaLinkCache`. It checks:
- `Exist` is false after `Clear`.
- `Save` followed by `Load` returns the same link and file list.
- `Exist` becomes true after saving.
- After `Clear` for that directory, `Exist` is false again and `Load` returns null.

It also scans the files under `CacheFilePath` matching `.oddl.*` and asserts that none contains the plain link text. That guards against the link being written out readable.

Nothing outside this test class should need changing. The helpers these tests rely on all need a check that they exist with these shapes. Those are `Services.RandomBytes`, `Write`, `NewLocalFolder`, `WaitFor`, `AppPath` and `SignedIn`. If any is missing, it belongs in the test support code, not the provider.